Printing a KOT sometimes shows the wrong document. A kitchen order ticket and a sales bill can carry the same number. When a sales bill with that number exists, or when the app runs offline, the KOT print takes its header and lines from the sales bill instead of the ticket. A KOT should always print its own ticket's data.

Today Print_Kot calls Load_Restaurant_Print_Dv, which reads Prop_Print_RefNo as Bill_No and chooses the table prefix. It picks "Tran_Sales" when ChkOffline() is true or when Tran_Sales_Head holds a row with that Bill_No. Otherwise it picks "Tran_Ticket". Dv_Head and the later views are then built from Prefix & "_Head" and the related tables. This guess suits a bill print, where the number may be a finished sale or a still-open ticket. For a KOT it is wrong, because ticket and sales numbering can overlap. A KOT number that matches an existing sale, or any KOT printed offline, loads the sale's data.

I plan to give the loader an optional Kot parameter that defaults to False, with Print_Kot passing True. When Kot is true the prefix is always "Tran_Ticket" and the sales lookup is skipped. Because the parameter is optional, other callers keep their current behaviour without edits, though I still need to check who else calls this routine. The other option was a separate KOT loader, but that would duplicate the view-building code that follows. I also want to confirm that ticket tables exist and are filled in offline mode, since a KOT offline will now read from them. A test should print a KOT whose number matches an existing sales bill and check that the ticket's lines appear. A second test should print a bill with that same number and check that it still resolves to the sale.